On the member RGPD preferences window, saving twice without closing the window does not work. The first save inserts the member's row. A second change in the same window then reports "Configuração actualizada!" but the database keeps the first values. Likewise, when the insert fails for some other reason and no row was loaded for the member, the user still sees the success message although nothing was written. Repeated saves in one window should really update the row, and a failed save with nothing to update should show the error instead of a false confirmation.

The save handler tries `rgpdTableAdapter.Insert` with the member number and the two checkbox values. Any exception goes to the catch, which calls `Update` on `rgpdDataSet.rgpd` and then announces an update. That only works when the form was opened with the member's row already filled into the dataset. After a successful first insert, the dataset is still empty. A second click therefore fails on the insert, probably because the row now exists, and runs `Update` on an empty table. That writes nothing, yet the success message appears. The same false success happens whenever the insert fails for any reason while no row is loaded.

I'll refill the table with `FillBy1` for `nsqql` right after a successful insert. Later edits in the same window then go through the normal `Update` path. In the catch, I'll check whether `rgpdDataSet.rgpd` has any rows. If it has none, there is nothing to update, so I'll show "Erro :" followed by the exception message and return. I prefer this to catching only a specific duplicate-key exception because the catch-then-update pattern is already how existing rows get saved. Keying on whether a row is loaded matches what `Update` can actually do. The comment above the insert needs rewording to describe this.

In the tests, the existing insert-then-update test should make the second change in the same window instead of reopening. It should check the second message and the stored values. Then it should reopen the window, confirm both boxes reflect the saved state, untick marketing, and check a third "actualizada" message and the new values. A new test should open the window with no row, insert a row behind its back, and then save. It should expect exactly one message starting with "Erro :" and the stored row unchanged.